When I drive the game through the typed player, the console tells me nothing about the 3D texts on screen. Tutorial steps such as Owlbert's level-select words, the "No levels found." message and the medal requirements are drawn as 3D text, so a person playing by typing cannot see what the game is telling them or when a step moves on. After each input, the player should report the 3D texts that actually appear on screen, change or disappear. It should report only the ones a person would see, and should not repeat texts that have not changed.

Right now the player launches by running frames until the level is no longer "Loader" or 10 seconds pass, then calls Run(Settle). Each typed input does its work and settles the same way. The "wait" case is different: it runs for the given seconds and returns straight away without reaching the shared Run(Settle) at the end. So I need to add a report at three points: after launch settles, inside the "wait" case, and after the shared settle. The report only makes sense when the player is printing, so it checks the existing `printing` flag first.

I want a diff, not a dump. If every visible TextMesh were printed after each input, the static labels would bury the one line that matters. I keep a dictionary of TextMesh to the text last reported. Each time, I build a new map of the meshes shown now. I print a mesh's name and text when it is new or its text differs, print "name went" for any mesh in the old map that is missing from the new one, and then replace the old map with the new one. Empty texts are skipped, because several texts are built with "" and filled in later. Multi-line texts get their continuation lines indented inside the boxed block.

Deciding what is "shown" is the subtle part. The mesh needs a renderer, and that renderer must be enabled. The mesh's own object and every ancestor must be active, so I walk the parents rather than trusting the object's own flag, because whole groups are switched through their parent. Finally, some enabled camera must have the mesh's layer in its culling mask and see the mesh inside the viewport, meaning x and y between 0 and 1. The mesh must also be in front of the camera, unless the camera is orthographic. I avoid renderer.isVisible because it depends on frames actually being rendered, which probably is not reliable in this harness. A viewport check against the camera's projection is deterministic.

Other parts change alongside this. The level select's designer texts, empty-list texts and medal requirement texts get real TextMesh objects, and the tutorial prefabs carry their step words, so there is something to report. The tests check that a tutorial step's words are shown with their renderer enabled. A test of this report itself should pin down three things: a step's line prints once when it appears, it does not print again while unchanged, and a "went" line follows when it hides.